The C# binding for the ANT+ video controllable device IPC definitions declares its integer message constants with a redundant cast, such as `(int) 20006` on a `const int` field. The cast does nothing, since the literal is already an int. It adds noise, draws analyzer warnings about unnecessary casts, and makes the generated binding harder to read and diff. Integer constants in this binding should be written as plain literals, with no change to their names, values, or `[Register]` attributes, so that consuming code behaves exactly as before.

In the nested `IpcDefines` class under `AntPlusVideoControllableDevicePcc`, several public integer constants are declared as `const int` and initialised with an explicit `(int)` cast on an integer literal. Among them are `MSGCMDCONTROLSWhatSETVIDEOCAPABILITIES` (20006), `MSGCMDCONTROLSWhatUPDATEVIDEOCOMMANDSTATUS` (20003), `MSGCMDCONTROLSWhatUPDATEVIDEOSTATUS` (20007) and `MSGEVENTCONTROLSWhatVIDEOCOMMAND` (203). Each one carries a `[Register]` attribute naming the Java field and a metadata XPath comment above it.

The cast is redundant because a decimal literal in int range already has type `int` in C#. It has no effect on the compiled constant value. The only reason to touch it is readability and to silence "unnecessary cast" diagnostics. So the fix is to drop the `(int)` and keep each literal exactly as it is. I don't want to change any value, name, or attribute. Code that switches on these `what` codes probably depends on them being compile-time constants, and they stay constants.

Instead of editing the literals, I could make the fields `static readonly` or regroup them into an enum, which some binding styles suggest for message codes. That would change the public API shape, and it would lose constant folding in callers that use the codes in `switch` labels. Removing only the cast is the smallest change that keeps the API identical.

Some constants need a closer look before I apply this across the board. The string parameter keys, such as the `...PARAM_intSEQUENCENUMBER` field, are string constants and have no int cast, so I leave them alone. If any integer field elsewhere uses a hex literal above `int.MaxValue`, for example `0x80000000`, then the `(int)` cast, together with `unchecked`, is actually required. Removing it there would break compilation or change the value. I'll check the other binding files changing alongside this one for that pattern and keep the cast where it is meaningful. Negative values written as `(int) -1` are fine to simplify.

For verification, a test or a reflection-based check should confirm that each of these fields is still a literal constant and still returns 20006, 20003, 20007 and 203 respectively. It should also confirm that the `Register` attribute names are unchanged. Beyond that, a clean build with no new warnings is the meaningful signal. Since this is a purely textual cleanup, any change in the compiled output apart from metadata ordering would mean something went wrong.